Full-text search returns wrong or empty results. Keywords containing an apostrophe are escaped twice. When the search text is split into several terms, every clause repeats the whole keyword and the clauses are AND-ed, so alternatives never match. The file-version part of the union is built from the folder query. In the PIB search string, terms after the first are not written in the expected form.

Errors are also a problem. The response carries the full exception text instead of a short message. The database connection is not released on the error path. A helper failure comes back as null and the caller never sees the real cause.

The keyword setup runs two escaping steps in a row. `strSearchTextPib` is `strSearchKeywordSQL` with single quotes doubled and trimmed. `strKeyword_SQL` is then built from `strSearchTextPib` and has its quotes doubled again, so an apostrophe in the search ends up as four quotes in the CONTAINS literal. I'll build `strKeyword_SQL` from `strSearchKeywordSQL.Trim()` with `?` mapped to `_`. The existing quote-doubling line stays, so the keyword is escaped exactly once. `strSearchTextPib` keeps its own escaping for the PIB path.

In the loop that pulls terms out of the keyword, `strExtractedString` is computed, but each `CONTAINS (F.DOCUMENT, ...)` clause still uses the whole `strKeyword_SQL`. Later clauses are appended with AND. So the extracted term is never used, and the same full phrase is tested several times. Each clause should use `strExtractedString`, and the clauses should be joined with OR. When I append, I wrap the existing string and the new clause in parentheses. That keeps the grouping correct when the fragment is spliced into a larger WHERE with other AND conditions. The first clause is not wrapped again because it is a single predicate that already has its own parentheses. I still need to check how `strExtractedString` is escaped before it reaches the literal. A quote in an extracted term must not slip through unescaped.

Further down, `strTempFileVersionSearchQuery` is derived from `strFolderSearchQuery` with `FV.VERSIONNOTE` rewritten to `F.VERSIONNOTE`. That looks like a copy slip: the file-version branch of the union should come from `strFileVersionSearchQuery`. The ToUpper-and-replace stays as it is.

For the PIB string, terms after the first are appended as `" OR %" + word + "%"`. That adds a trailing wildcard and keeps the term's first character. I'll append `aWords[sWordCounter].Substring(1)` after the leading `%` instead. My assumption is that entries in `aWords` carry a leading character that must be dropped here. This needs checking against how `aWords` is split and how the first-word branch formats its term. Substring(1) will throw on an empty entry, so I need to be sure the split cannot produce one in that branch.

For errors, the main method's catch now logs through `EvlaVia.Common.Error_Display` and returns only `err.Message` after `common_exception_msg`, not `err.ToString()`. Its finally closes, disposes and nulls `DB` when it is not null, then sets the response format as before. The helper further down currently logs and returns null. I'll make it rethrow with a bare `throw` so the stack is preserved and the caller's catch reports the failure. Its finally also sets `DB = null` after disposal. I still need to check whether the helper shares the same `DB` field with the main method. If it does, the null checks keep a double close harmless. Any caller that tested for null now gets an exception instead, and that needs a look too.

Tests should pin down several things:
- A keyword with an apostrophe yields a doubled quote, never four quotes.
- A multi-term search produces OR-ed, parenthesised CONTAINS clauses, one per extracted term.
- The file-version query text comes from the file-version source.
- The PIB string for three terms has the expected form.
- A forced failure gives a short message, and the connection ends up closed.